When a job's JFL is split into per-form files and turned into QA workbooks, the first record of every form goes missing. In the Manhole case, M1 never shows up in the sheet; only M2 and later records get rows. Each form's workbook should list every one of its records, with the first record on the row just below the column headings, followed by the rest in order. Today, every workbook with a lost first record is silently incomplete. Forms with no matching records should still produce no workbook.

The split in Form1 opens a StreamWriter for each structure, loops over sJFLLines, and copies only the lines that belong to that form into the new .JFL. Nothing else goes into that file. The converter, ConvertJFLtoQAXLS, treats the first line of its input as the start of the sheet rather than as a record. The current test even records this: "The form's first record only starts the sheet", and it expects LastRowNum of 1. So the per-form file gives its first real record to the converter as a header, and that record is dropped. The full JFL has a header line of its own at the top, like the test's new {NAME:"Job 1"}, but the split throws it away.

I could change the converter to write its first line as a row. But it probably reads whole job files that start with a header, so that would break its contract elsewhere. The cleaner fix is to make each per-form file look like a real JFL. I will write sJFLLines(0) first, before the loop. I still need to confirm that the loop's match doesn't also pick up that header line, which would write it twice. A header with no _CLASS probably won't match, but I'll check.

A form with no matching lines now leaves a .JFL that holds only the header, instead of an empty file. iCnt stays 0, so no workbook is built, which is still what we want; the comment beside that check needs updating. I'm also assuming sJFLLines always has at least one line at this point. If it can be empty, indexing element 0 needs a look.

The test feeds a JFL with a leading header line and three records. It should confirm that M1 lands in row 2 with Depth 1.1 and its map link in C2, and that M2 moves to row 3 with Manhole, MapView, 1.2 and Iron. The header row and the list values in BD stay as they were. The data validation stays $BD$1:$BD$3 over F1:F10000, LastRowNum becomes 2, and no Pipe.xlsx appears.